The full-screen ad never appears if its load fails: the show routine keeps waiting for an ad that will never arrive. A failed load should lead to another attempt so the ad still shows. Showing an ad should also not start an extra load on top of the one that follows closing it.

Right now the interstitial is created and loaded once, and AdClosed is hooked to YeniReklamAl, so closing an ad requests the next one. ReklamiGoster checks IsLoaded every frame with no timeout. After that it waits briefly, calls Show, and then calls YeniReklamAl(null, null) itself. Nothing reacts to a failed load, so IsLoaded stays false and the coroutine waits forever. The direct call after Show also asks for a new ad while the current one is still on screen, and AdClosed then asks again.

I plan to hook AdFailedToLoad to YeniReklamAl so a failure triggers a new request, and the waiting loop can finish once an ad arrives. I also plan to drop the call after Show and let AdClosed handle reloading, since that avoids the duplicate request. Adding a timeout to the loop would only give up on the ad, which is not what is wanted. YeniReklamAl's parameter types need a look to make sure it can handle the failure event's arguments. A failure that keeps repeating will keep retrying without any delay, so that is worth keeping in mind. A test should check two things: after a failed load followed by a successful one, the coroutine shows the ad; and showing then closing an ad produces exactly one new load request.